The pendulum's sound keeps scheduling itself forever. When the pendulum is destroyed, for example on a scene change or level restart, the pending sound call still fires and keeps rescheduling. It then touches a dead object. The sound loop should end when the pendulum goes away.

Right now Start sets up the swing tween and fires DOVirtual.DelayedCall(delay, PlaySound). PlaySound plays the audio and then calls DOVirtual.DelayedCall(duration, PlaySound) again. These delayed calls are tied to nothing. When the pendulum's GameObject is destroyed, DOTween keeps the pending call alive. The next PlaySound then runs against a destroyed component and reaches for its audio, and unless that throws it schedules yet another call. The swing tween on body is tied to its transform, so probably only the delayed calls are the problem.

I'll tag both delayed calls with SetTarget(this) and call DOTween.Kill(this) in OnDestroy. That ends whichever call is pending, and since the chain only continues from inside PlaySound, nothing reschedules it. This follows the same pattern I'm using for Thunder's self-rescheduling strikes, while SceneEndController's delayed bloom is tagged the same way but killed in Reset and Stop rather than OnDestroy. A test should destroy a pendulum mid-delay and check that PlaySound never runs afterward.